When the reward window option is turned off, the battle result's mission handling breaks if the result carries no all-clear ("complete") entry. The toasts for newly cleared missions should still show, and the close callback should still run, so the result screen can move on instead of getting stuck.

In Common.RewardWin.MissionBody, the simple path used when the reward window is off toasts each mission cleared now. It then reads progs.Complete.Status to decide whether to toast the all-clear rewards. When the server sends "complete" as null, Complete is probably null. Dereferencing it then throws before the close callback runs, so the caller never learns the window is done. The smallest fix is a null-conditional check, progs.Complete?.Status == STATUS_CURRENT. A null status never equals STATUS_CURRENT, so the all-clear toast is skipped and the body runs on to the close. Other reads of Complete elsewhere in that body still need a look for the same assumption.

The test turns off IsShowRewardWin and builds a StageMissionProgressesType holding one mission with status 20 and "complete" set to null. It calls MissionBody.create and asserts that the close callback fired. It restores missionProg and clears the option parameters afterwards so the global state doesn't leak into other tests.